When ParseRapidDataTypeType maps a type name to RapidDataType, it stops its search at a hard-coded count of 46. If enum members are added or removed, the lookup goes out of step: valid names get reported as UserDefined, or the search runs past the real members. The search should follow the enum's actual size.

Today ParseRapidDataTypeType starts at RapidDataType.None and steps through the enum one value at a time. It compares each name with the input, ignoring case. The walk continues while the integer value is below a local constant of 46. If nothing matches, the result stays UserDefined. There is also a loopPos counter that is incremented but never read. Tying the bound to a literal means it stops matching as soon as the enum grows or shrinks. I want the loop to compare against RapidDataType.NoOfTypes, which sits at the end of the enum. Then the bound follows the enum, and the cast to int goes away too.

A reflection-based approach such as Enum.TryParse would also work. But it could match UserDefined or NoOfTypes itself, and it changes how unknown names are handled. Keeping the walk preserves the existing behaviour. I'll drop loopPos and the redundant parentheses while I'm in the loop. I should check that NoOfTypes really comes after every real member, and that no member after it is meant to be searchable. A test should check three things: a mixed-case name resolves to its member, an unknown name returns UserDefined, and the last member before NoOfTypes is still found.